When the database backup step fails, the app still goes ahead and closes, and the user gets no sign that the backup did not happen. A failed backup should stop the process and show the user an error message. That way nobody walks away thinking their data was saved when it was not.

Right now the method builds a timestamped file name in backupDirectory and awaits BackupCurrentDatabase on it. It throws away whatever that call reports and moves straight on to ApplicationNotificationCenter.ApplicationClosingAsync and ApplicationClosing. A failed backup therefore looks the same as a good one, and the app closes anyway. Since BackupCurrentDatabase can be used in an if condition, it probably returns a Task<bool> indicating success. I should check that it really reports failure this way and does not throw instead.

I'll test the result. On false I show an error with ValneviaMessageBox.Instance.ShowErrorMessage and return early so the closing notifications never fire. The message text belongs in AppResources2 as a BackupErrorMessage entry, and I need to confirm that entry exists and is localized. That means bringing in the DrataRa.Properties and DrataRa.Views namespaces. A test should pin down that a false result produces the error message and that ApplicationClosing is never reached.